CheckOptionAvailable can be handed a model whose id has no matching app model, and then it runs its per-option rules against nothing instead of giving a clean answer. In that case it should report the option as unavailable and log the problem. The doc comment should state this.

CheckOptionAvailable already returns false for a null model. It then looks up an AppModel through AppModelContainer.GetAppModel(model.Id) and goes straight on to read the age limit where age lock is supported and apply the per-index rules. If the container has no entry for that id, the lookup probably returns null. The later reads would then dereference it, or at best decide availability without any app data. A list item can probably outlive or get ahead of its app entry, so this is a realistic case.

The simplest fix matches the existing null-model guard: right after the lookup, log an error through AppsLogger and return false. I could instead default bAvailable to true for unknown apps, but offering options on an app we know nothing about seems wrong, and false is consistent with the null-model case. Note that this early return comes before the option-index checks, so even index 3 and other unlisted indices now give false for an unknown id. The doc comment needs to say so. A test should pin down that an id with no app model gives false for every option index, including 3, and that known ids behave as before.